Clicking a field to toggle its individual autofocus point or its pump data reads the field's drift-compensation flag as the current state. So the toggle sets the wrong value whenever that flag differs from the one being toggled. Each toggle should invert its own state.

In this file there are two single-field handlers that apply when rubber-band selection is off. Each one reads scanningTemplate.BlinkerField.IsDriftCompensationField into isDriftCompensationField and then converts the one-based SlideNo, FieldX and FieldY to zero-based indices. The first handler works on individual autofocus. The second is its pump counterpart. The other app variants have the same pattern, where the inverted value goes to SetIndividualAFToField or SetPumpToField. Because drift compensation is unrelated to both, a field that already has AF or pump set but no drift flag gets set again rather than cleared.

The fix is to read the matching flag in each handler: IsIndividualAutofocusScanField for the AF handler and IsPumpScanField for the pump handler. I'm keeping the local variable name to keep the change small, although it now misleads. I'll make the same edit in every Matrix and Mosaic variant and fix the comments that describe the old behaviour. A test should pin down that toggling twice restores the original state for each flag, and that a field's drift-compensation flag has no effect on either toggle. The rubber-band path probably needs a look too.